Several shared identifiers in the codebase carry misspelled names. Among them are the HTTP load-complete event constant on UHttp and the portrait screen-mode constant on Constant. These names are hard to search for and easy to mistype. They should be renamed to their correct spellings across the project, and behaviour should not change.

In this class, `LevelPage` subscribes to `UHttp.EVENT_HTTP_LOCDCOMPLTE` before reading the config JSON. It also compares `GameData.getInstance().ScreenMode` against `Constant.PORTRAIR` when it computes thumbnail positions, and it subtracts the clip offsets in the portrait case. Both names are typos. The fix is to rename them at their declarations to `EVENT_HTTP_LOADCOMPLETE` and `PORTRAIT` and then update every reference. I am choosing this over adding correctly spelled aliases next to the old names, because aliases would leave two spellings in use. The same pass fixes the other misspellings I come across in `DisplayObject` and `CoordinateSystem`.

The rename has to be complete. The compiler catches any C# reference I miss. It would not catch string lookups or serialized values, and I still need to check whether any exist. The event constant's value should probably stay the same, so that dispatch still matches. A compile of the whole project is the main check. After that, the level page should load its config and place its thumbnails the same way in both portrait and landscape.